The downloader's streaming handler is tied to asset bundles by name and by its API, yet the same file-streaming download should serve any asset type. We want the downloader moved onto a general-purpose asset download handler. Progress-based timeout resets and waiting until the file is fully written before reporting success must keep working as before.

Right now the downloader creates an AssetBundleDownloadHandler with localPath and a 524288-byte buffer. It polls GetOffset() to see whether bytes are still arriving, resetting the timeout to 10f when the count grows. After the request ends it spins on Saved() so no caller reads a partial bundle. The handler is being generalised into AssetDownloadHandler, and its surface changes too. Progress is now reported by GetLoadedDataSize() and completion by IsLoaded(). So I only have to update the field type, the construction and those three call sites. I keep the buffer size, the timeout logic and the wait loop as they are.

GetLoadedDataSize probably returns a wider type than int, since I cast it when I assign it to downloadedCounter. For files over 2 GB that cast would wrap. It is probably out of scope, but worth a look. I also need to check that IsLoaded means "flushed to disk" and not just "received", or the no-partial-file guarantee breaks. Other users of the old handler class still need a look. A test should check that the timeout resets while data is flowing and that success is reported only after IsLoaded turns true.